The Quick Trade test for buying the charted symbol with a template is meant to check that a paper account buys by the template's plan. It uses the "Stop" template, which is described as buying at the next open. Yet the test expects the fill at 139, the last close, straight after the buy, so the next-open entry is never really tested. I want a test where a next-open buy waits for the next bar and fills at that bar's open. Tests that need an immediate buy should still get one. The plan must still be attached to the position.

Today QuickTradeBuy opens View > Quick Trade for a new paper account and always picks the template "Stop". PaperPlans saves that template through TradePlanTemplates.StopTemplate, whose entry order is MARKET_ON_OPEN. QuickTradeBuysTheChartedSymbolWithATemplatesPlan charts QTC with 40 bars and expects a position at 139, the last close. QuickTradePlansStopSellsThePositionAtALaterPrice also expects an entry at 139 and then a stop exit once a held-back 41st bar arrives. Both tests treat the "Stop" template as a buy at once, but its documentation and entry type say next open. So the tests pin behaviour that does not match what the template claims, and the next-open path is never checked.

I will not change what the stop test expects. Instead I will make the templates honest. StopTemplate gets an optional entry order type that defaults to MARKET_ON_OPEN. PaperPlans then saves two templates. "Stop" uses a market entry, so the stop test still buys at 139. "Next Open" keeps the default next-open entry. QuickTradeBuy gets an optional template name, defaulting to "Stop", so its existing callers do not change.

The quick-trade test then needs a bar to open on. The stop test already charts 41 bars, rewrites the data file with only the first 40, and reloads the chart. I will move that into a shared helper that returns the data file path and, through ByRef, the chart and all the original lines. Both tests can use it, and the block is not copied. The quick-trade test will chart QTC's 41 bars with the last one held back and buy with "Next Open". It then asserts that the account has no sub-positions yet. Next it writes all lines back, reloads the chart, and calls UpdatePortfolio on the broker manager so the paper client probably sees the new bar. Only then does it wait for the position.

The edge I care about is timing. The empty-position check has to come before the bar is restored, or a fill at 139 would slip through unnoticed. The test also relies on UpdatePortfolio for the fill. If the fill still does not appear, that call is the first place I should look. The window's lblPrice is still expected to read "139.00", the price when the buy was made, not the new bar's price.

The test should pin down three things. There is no position while only 40 bars exist. After the 41st bar arrives, the position is QTC, quantity 100, with an entry price of 139.5, that bar's open rather than its close of 140. An active trade plan exists for the account and symbol. The stop test should keep passing with its entry at 139 under the market "Stop" template.